When sale voucher payments are created automatically, either the default payment for an item or the cash payment on a document built from an original, their payment terminal status is left as a generic None. They should say explicitly that the payment is not meant for the payment terminal, so terminal handling treats them correctly.

In this data factory two places build sale voucher payments without any user input. One builds a payment from defaultPaymentType with SaleVoucherGuid = item.Guid. The other builds the single cash payment (Order 1) for newDocument, using defaultPaymentTypeCashPaymentTypeGuid and ReceivedAmount taken from originalDocument.TotalPriceWithVAT. Both set PaymentTerminalStatus to PaymentTerminalStatusEnum.None. None says nothing about intent. Code that decides what to hand to a terminal could probably read it as "not yet processed" rather than "never send". DoNotSend states the intent directly, so I use that in both places and leave the other fields alone.

Related code elsewhere is also moving to clearer enum members, for example DocumentItemRelationType replacing ItemRelationType. Any other reads or writes of PaymentTerminalStatusEnum.None still need a look so that terminal logic and persisted values stay consistent. A test should create both kinds of payment and assert that their status is DoNotSend.